Nothing in the item tests exercises buying a power-up. The only tests so far spend power-ups that are already in stock, so a break in the buy pop-up, or in how coins are charged, would go unnoticed. I want coverage for the buy flow on a level. With no stock, tapping a power-up button should open the buy pop-up. Buying the first pack with enough coins should charge the coins, add the item, and update the count on the button. With too few coins, nothing should be charged and the coin store should open instead.

The existing item tests start a level, drive the game with Commands.Run, and check the grid, the Pds power-up amounts and Engine.Exceptions. They never go through the path where a power-up is out of stock and the player buys more, so I'm adding two facts for it. The comment gives the pack terms: vcp_pwup_pack1 costs 6 coins and gives 1 item. In the first case I give the player 10 coins. Clicking Fireball should open Popup_buy_PowerUp(Clone). Clicking Pack1 should report Popup_Successful(Clone) under FireballManager. After that, coins should read 4 and the Fireball amount should be 1. In the second case I give the player 5 coins, which is one short. Clicking Pack1 from the Rainbow pop-up should open Popup_buy_sunsets(Clone), probably the coin store. Coins must stay at 5 and the Rainbow amount at 0.

Checking only Pds would miss a button that never refreshes. So I also read the visible state through the button's PowerUpCountDisplay component. The buttons sit under GamePlayScene/UIGamePlay(Clone)/Canvas, so a small Display(button) helper finds them by name. The first test asserts that itemCountText reads "1". The second asserts that plusSignGameObject is active before anything is clicked, which is the empty-stock cue. Going through the UI this way is worth the dependency on the scene path. It pins down what the player actually sees, not just the saved data.

Both tests start from Player.NewGame so stock is zero. Each sets currency explicitly before StartLevel so the coin totals are deterministic. Using different power-ups in the two cases shows the pop-up works for more than one manager. Both end with Assert.Empty(Engine.Exceptions), so a silent exception in the purchase code fails the test. No other code needs to change.